The sales contract line model repeats the same bookkeeping fields that every bill line carries: interior and entry IDs, source bill links, relation quantity and money, and remark. These copies drift apart and make the models harder to maintain. The line class should get those common fields from the shared base instead.

Right now ClsXs_ContractBillSub declares its own HInterID, HEntryID, HSourceInterID, HSourceEntryID, HSourceBillNo, HSourceBillType, HRelationQty, HRelationMoney and HRemark ahead of the contract-specific fields such as HMaterID, HUnitID and HQty. Those are the generic line fields, and they are copied into each bill's line model. The headers are already moving onto shared bases, with the contract header now on ClsXt_BaseSellBillMain. So the line should derive from DBUtility.ClsXt_BaseBillSub and drop its own copies. The using System import also goes, which assumes no DateTime or other System type is left in the remaining fields. That needs a check.

Before I remove the fields, I need to confirm that ClsXt_BaseBillSub declares every one of them with the same names and types. HInterID and HSourceEntryID must stay long, and the string fields should keep their empty-string defaults. Any code that fills these fields by reflection or by name should go on working unchanged. A test should build a contract line, set the inherited fields, and check that reads and saves still map to the same columns.